The wall section type exposes its per-stage collection and its settings/results object under the one-letter names `S` and `b`. Code that reads anchor safety factors and stage minimum limits is hard to follow because of them. The wall members are being given descriptive names across the project, and the wall optimizer code has to follow so the project still builds and the code reads clearly. Behaviour must not change. The same stages should be read, and the same rotation, sliding and bearing minimums should be collected for static and earthquake stages.

The optimizer code does two things with a wall section. First, for every anchor in `cs.Walls(nux).nvl.Anchors`, it builds two `SegmentGeometry.StageResult` entries. One holds the non-earthquake results of `ReturnMinFSrot` and `ReturnMinFSslide` and goes into `RotationFactors`. The other is computed with the flag set to True and goes into `CopeFactors`. Both calls receive the wall's stage collection, currently reached through `S`. Second, the routine that fills `rod3` loops `j` from 0 to `cc1.GetNumberOfStages`. For each stage where `fa` is set, it branches on `EQ_Use` and folds `bn`, `bq` and `dd` into either the static minimums (`RotationMin`, `SlideMin`, `FSbear`) or the cope minimums. Each branch also raises its own `HasRotationLimits` or `HasCopeLimits` flag.

The reason for touching this is naming, not logic. Across the project the wall's `S` member is becoming `Stages` and its `b` member is becoming `Settings`. Alongside that, the result arrays `M`, `VI` and `VJ` become `Moment`, `ShearI` and `ShearJ`. Other modules, such as the buckling/hoop design routine and the summary table builder, are being moved to the new names. Once the old members are gone, this module will not compile until its references move too. Here that means every `S(j)` or `S` argument becomes `Stages`, and the one `b` read becomes `Settings`. The result-array renames do not seem to reach this module.

I am doing a plain rename rather than adding forwarding properties that keep `S` and `b` alive. Aliases would leave two spellings for the same data, and the cryptic ones would keep spreading into new code. The other modules are moving in the same pass anyway. I am also leaving the field names inside a stage alone: `fa`, `EQ_Use`, `bn`, `bq` and `dd` keep their names. Renaming those is a separate and wider change, and mixing it in would make this one harder to check.

One line needs care: `nst` is declared as an `Integer` and is initialised from the wall's `b`, which becomes `Settings`. Elsewhere that same member is used as an object with a `RES` property. So assigning it to an integer is unclear at best. I am keeping this edit mechanical so the meaning of the module does not shift. That line still needs a look on its own to find out what `nst` is meant to hold and whether it is used.

Nothing else about the control flow changes. The loop bounds stay the same: 0 to `GetUpperBound(0)` for anchors and 0 to `GetNumberOfStages` inclusive for stages. The starting values read from `BinaryResources.GetDouble(88)` and the `Math.Min` folding also stay as they are. Because `Stages` is the same collection under a new name, stages with `fa` false are still skipped, and the earthquake split still follows `EQ_Use`. I still need to search the rest of the project for any remaining `.S(`, `.S,` or `.b` uses on wall sections, including late-bound or string-based access that the compiler would not catch.

For testing, the build succeeding is the main check. Beyond that, a case with one static stage and one earthquake stage should give the same `RotationMin`, `SlideMin`, `FSbear` and cope minimums, and the same limit flags, as before the rename. For a wall with anchors, the counts and contents of `RotationFactors` and `CopeFactors` should also stay the same.